The generated protobuf serializers for the QualeTra.DB config types (Activity, ActivityBase, ActivityFight, the EnumKeys writers and their siblings in other files) no longer build. Every field header and every packed-list read refers to a wire type member called `Varint`, but the ProtoBuf library the project references does not seem to offer that name. The serializers need to compile against that library again. The bytes they write and accept must stay exactly as they are, because stored config data and other readers depend on the current format.

Each `Write` method in this file emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before every `WriteInt32`. That covers scalars such as ID, Time, FightNum and Sequence, and each element of unpacked repeated ints such as Limit, Recommend, FightSetID and Award. The `Read` methods accept repeated ints either unpacked or packed. For the packed form, they open a sub-item when `reader.WireType == WireType.String` and loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The enum writers for `ActivityBase.EnumKeys` also write a `Varint` header before their switch.

The build fails because the referenced protobuf library probably names this enum member `Variant`, not `Varint`. I still need to confirm that against the assembly the project actually references. If that is the case, the member name is the only problem. The encoding, which is wire type 0, does not change, so nothing about the format needs to move.

I considered a few ways to fix it. I could change the library version to one that spells it `Varint`, but that is a much larger change, with API differences elsewhere that I have not checked. I could add a local alias, such as a static constant cast from 0, but that adds an indirection to code that otherwise calls the library directly. The simplest fix is to use the library's own name, `WireType.Variant`, at every call site. It maps to the same numeric wire type, so the emitted bytes stay identical.

This is not limited to one file. The same pattern appears in the Parameters and Pay serializers, in BossDrop, BoxN and BuffList, and in the shop serializer that uses fully qualified `global::ProtoBuf.WireType`. Each of those needs the same rename, in both the `WriteFieldHeader` calls and the `HasSubValue` calls. I plan to search the whole project for `WireType.Varint` so I do not miss any occurrence. The comments that talk about "wire type Varint" describe the protobuf encoding in general, not the C# member, so I can leave them alone.

There are a few edge cases to keep in mind, but none of them should change behaviour. Ints are still written even when they are zero. A negative Int32 still sign-extends to ten bytes. Null and empty lists still write nothing. In the enum writers, the header is still written before the switch, so an unmapped enum member still throws after the header is already in the output. I am not fixing that ordering here. The packed-read path still depends on `HasSubValue` running until the length-delimited block is used up.

Once everything builds, tests should pin down the exact bytes. Field 1 holding 300 should produce 0x08 0xAC 0x02, and Sequence, as field 15, should carry tag 120. An unpacked FightShow of [3, 5] should come out as 28 03 28 05. A round-trip of Activity and ActivityFight with non-empty Limit, Recommend and Award lists should read back equal. A packed encoding of those same lists, with wire type String, should also read back the same values as the unpacked one.